The native wrapper's converters for mandate status, payment status and origin still use the old member names (Pending, Declined, Held, Web, Api, Link and so on). The updated client models now describe mandates, payments and origins with a different set of values, so these mappings no longer match what the client library returns. The wrapper should map every current mandate status, payment status and origin to the native value of the same name, so native callers see accurate states. Absent or unrecognised statuses should still come out as Unknown, and an unrecognised origin as null.

Module1 holds small converters between the client library's models and the native wrapper's models. For mandate and payment statuses, the converter switches on status.Value and returns the matching NativeMandate or NativePayment member. The tests expect that a null status, or one that no case matches, ends up as Unknown. The origin converter goes the other way: it reads a native origin through a pointer, switches on it, and returns null when nothing matches. All three switches are written against the old names. For mandates those are Pending, Declined, Active, Held, Deleted, Expired, Completed, Authorized and Terminated. For payments they are Pending, Declined, Submitted, Completed, Held, Deleted, PartiallySubmitted, PartiallyReturned and Returned. For origins they are Web, Api and Link.

The client models now use a different vocabulary. Mandates go through requested, setupFailed, pendingCustomerApproval, pendingSubmission, submitted, active, failed, cancelled and expired. Payments go through pendingCustomerApproval, pendingSubmission, submitted, confirmed, settled, cancelled, customerApprovalDenied, failed and chargeBack. Origins are NorsaTo, ExternalPreIntegration and ExternalPostIntegration. This is more than a rename. Some old states have no direct counterpart: Held, Deleted and PartiallyReturned are gone, and chargeBack and customerApprovalDenied are new. So I won't try to fold old meanings onto new ones. I'll rebuild each switch around the current members and keep the native enums named the same way, one to one. Matching by identical name keeps each case easy to check by eye, and it means a renamed or removed member shows up as a build error.

One option is to convert through the names, with Enum.Parse on ToString() or a cast on the underlying value. The verification-status converter appears to work that way, since the tests compare the ToString() of both sides. For the statuses I'd rather keep explicit cases. A cast would silently rely on both enums declaring their members in the same order. A name-based parse would need its own fallback to Unknown for values the native side doesn't know. Explicit cases make the fallback fall out of the structure. The lowercase camelCase members look unusual for C#, but they mirror the client models. I'll keep the same spelling on the native side so the two stay in sync.

For edge cases, I'll leave the fallthrough behaviour exactly as it is. A null mandate or payment status should still give Unknown, and so should a numeric value outside the enum, such as a cast 99. An origin value with no matching case should still give null rather than throwing. I also need to make sure no old names linger in these switches. Each one should have exactly nine status cases, or three origin cases, and each should pair a managed member with the native member of the same name.

Beyond this file, the native enums for MandateStatus, PaymentStatus and Origin have to declare the new members, with Unknown still present for the status enums. Anything on the native side that branches on the old values, such as display text or filtering, probably needs a look too, because values like Held and Deleted will no longer arrive.

The tests should check one representative mapping in each direction: active for mandates, chargeBack for payments, and ExternalPreIntegration for origins. They should also check that a null status and an out-of-range value both become Unknown, and that an out-of-range origin becomes null. The same test class can cover the neighbouring string and OADate converters. That way the conversions are guarded together, on managed memory laid out like the 32-bit native objects.